Passing a List of DTOs and an empty target List to CustomMapper.Map does not reliably map the items one by one into the target list. For example, FormulationComponentDTO items should become ComponentFullDTO items with the same ShortDescription, in the same order. Callers depend on list-to-list mapping working without converting each item by hand.

The generic list helper in CustomMapper takes its source as IEnumerable(Of TSource), loops over it, and adds Map(lItem, Nothing) for each item to aTarget. When a caller passes a concrete List(Of T), VB overload resolution probably prefers some other Map overload whose parameter binds more exactly to List than the widening to IEnumerable does. The call then never reaches the item-by-item path. I want to confirm which overload wins today. My fix is to type the source parameter as List(Of TSource). That makes the helper the closest match for list arguments, and the loop body stays as it is. Adding a separately named list method would also work, but every existing caller already goes through Map, so I'd rather keep the name.

The cost is that arrays and other IEnumerable sources no longer match this overload. I need to check existing callers for that case. I'll also reword the summary to say "source list." The test should map two FormulationComponentDTO items into a new List(Of ComponentFullDTO) and assert that the ShortDescription values come out as "Water" then "Salt". That checks both the per-item mapping and the order. It probably relies on an existing single-item mapping between those two DTOs.